The puzzle-mode level-end dialog works, but its button-layout code is hard to read. It uses placeholder-style names such as `rct` and `rct2`, and `CalcRect` stores its result in a throwaway local before returning it. The code should say what each rectangle is for, so the dialog is easier to maintain. On-screen behaviour must stay exactly the same.

In `PuzzleModeLevelEndDialog`, `CalcRect` builds a `Rect` from the offsets plus the computed `boxX`/`boxY`, puts it in a local named `vec`, and returns that local. `UpdateGUI` places two buttons through `CalcRect`: the "Next Level" button at (350, 255, 106, 77) and the "Main Menu" button at (150, 255, 106, 77). Those rectangles sit in `rct` and `rct2`, names that say nothing about which button they belong to. I will return the new `Rect` directly from `CalcRect` and rename the two locals to `nextLevelRect` and `mainMenuRect`. Naming them after their button reads better than numbered suffixes, which only grow more confusing if another button is added.

This is purely a readability change. The coordinates, button labels and click handling, including `UpdateNotes`, the state change and `close`, keep the same values and order, so the dialog's output is identical. The same cleanup is going into `PuzzleModeCompleteDialog`, which has the same `vec` pattern plus poorly named `rct` and `ceva` locals, so the two dialogs stay consistent. No new tests are needed. A quick check that the buttons still land on the box and still trigger their actions would confirm nothing moved.